After picking a client in the household-member picker, the test clicks ErrorOKButton to dismiss a "nothing found" error, treating it as normal. That hides whether the selection really worked. The test should assert that no error appears after choosing, so a spurious error fails the test.

Today, in the household-member test flow, the code filters the picker by name and finds the `__doPostBack` target for the `UgyfelGridView` Select command. It then posts that selection and immediately posts `ErrorOKButton` on the result. The comment says the picker reports "nothing found" after a filter yet still chooses. Dismissing the dialog blindly accepts whatever error text is there. If the picker really fails, or if the spurious message stops showing up, the test cannot tell either way. It also does a button post that may not even be needed.

I will drop the dismissal and assert that `Error(chosen)` is the empty string. `Error` is probably an existing helper in this test class or the `PageTests` base that pulls the error text out of a page; I should confirm it returns "" when no error is present. The rest of the flow stays the same: we post the popup OK and then `UjHaztartTagButton`. The result is that the test now pins down that selecting a client from the filtered grid produces no error at all.